Some delegate types for native message accessors have no explicit calling convention. These are the ones for array size, sequence init and nested element handles on sequence fields, such as joint_names and points in MultiDOFJointTrajectory. Other accessors already declare Cdecl. On platforms where the default unmanaged convention differs, these calls can corrupt the stack or misbehave. All native accessor delegates should consistently use the C calling convention.

In MultiDOFJointTrajectory, the read/write field delegates appear to carry a Cdecl declaration, but several do not: NativeGetArraySizeJoint_namesType, NativeInitSequenceJoint_namesType, NativeGetNestedHandlePointsType, NativeGetArraySizePointsType and NativeInitSequencePointsType. These are probably bound to native C exports through Marshal.GetDelegateForFunctionPointer. Without the attribute, the runtime uses the platform default convention, which on Windows x86 is StdCall and not the Cdecl that the C exports use. That mismatch leaves the caller and callee disagreeing about who cleans the stack. On x64 it is harmless, which likely explains why it went unnoticed.

The fix is to add UnmanagedFunctionPointer(CallingConvention.Cdecl) to each of these sequence-related delegates. This follows the pattern the neighbouring delegates already use, and I avoid touching the binding code. The same gap exists in Path, PoseArray, TFMessage, ImageMarker, PointCloud2, GoalStatusArray, JointState, ParameterValue, MultiArrayLayout, InteractiveMarkerControl and probably more, so each of those needs the same treatment. The message generator templates likely need it too, and that still needs a look. A test should round-trip a message with non-empty sequences, checking sizes and element contents after publish and receive, ideally on a 32-bit build.